The library carries unused helpers and overloads that duplicate other ones. In the reactive extensions these are the `joinAll` overload that takes a head observable plus others, and the tuple-returning `zip`. They widen the API and make overload resolution noisy. Drop this dead surface while keeping the canonical forms working.

In the reactive extensions, `joinAll(this IObservable<A> o, IEnumerable<IObservable<A>> others)` only builds a list with `o` first, appends `others`, and forwards to the enumerable `joinAll`. The two-argument `zip` only calls the zipper overload with `F.t`. Both are thin sugar. The same pruning happens across the library: dictionary `get` overloads, `uint` index variants, `NonEmpty.a`, and Beltarix interface members. Keeping the sugar gives nothing but more overloads to maintain. I am removing them instead of marking them obsolete because the goal is a smaller surface, not a migration period.

`join` uses the enumerable `joinAll` through an array, and `zip` with an explicit zipper stays, so neither is affected. Any caller that used the removed `joinAll` overload or the tuple `zip` still needs a look. I would probably rewrite those as `new[]{o}.Concat(others).joinAll()` or `zip(other, F.t)`. The check that matters is that the whole project still compiles. Existing tests for `join` and the zipper `zip` should keep passing unchanged.